When importing a report fails, the import only returns -1. The caller cannot tell why it failed. The first two failure points write the message to Trace, and the transaction rollback path drops it entirely. The cause of a failed import should be available to whoever called it, so it can be shown to the user or logged.

The import code has three catch blocks that all return -1. The first two call Trace.WriteLine with e.Message; one of them uses the "XBR_Import" category. The third wraps the transactional insert. It catches a bare Exception without binding it, rolls back the transaction and returns -1, so its exception text is lost entirely. The only way to see what went wrong at all is a trace listener, which a caller in the UI cannot use.

I'll set ExceptionMessage to e.Message in each of these catch blocks, and bind the exception in the rollback handler so its message is available. A member makes sense here because the return code stays -1 and callers keep working. Throwing instead would change the contract for every caller. I need to check that ExceptionMessage exists on this class and is readable by callers. It should probably be cleared at the start of each import so a stale message doesn't survive a later success. A test should force a failure inside the transaction, then check for -1, the rollback, and a populated ExceptionMessage.